The ClientManagement page's dialog, form and handler names do not say which dialog they belong to. clientDialog is really the create dialog and createDialog is really the edit dialog. Names like ReloadAfterSecretChange and CloseDialogAfterSave describe the wrong operation. Behaviour is fine, but reading or changing the create and edit flows is error-prone. I want the names to match the create and edit dialogs they serve.

Today the partial class has two MudDialog fields, clientDialog and createDialog, and two MudForm fields, clientForm and mudForm. The create flow shows and closes clientDialog and validates clientForm. The edit flow shows and closes createDialog and validates mudForm. The helper names mislead too. CloseDialogAfterSave is used by the edit dialog's Cancel button. ReloadAfterSecretChange is called after a client delete. ReloadClientsAfterCreate runs after an update. SetForm and SetDialogReference2 say nothing about which form or dialog they capture. The cause is naming drift, not logic, so I will rename consistently rather than restructure: create/edit for the fields, and CancelCreateDialogAsync, CloseCreateDialogOnCancel, CloseEditDialog, ReloadClientsAfterUpdate, ReloadClientsAfterDelete and the Set…Reference captures for the methods.

The risky part is that the old createDialog becomes editDialog while clientDialog takes the name createDialog. Every reference has to move in the same pass. Otherwise the create dialog's Cancel could end up closing the edit dialog. The render-tree sequence numbers such as 327 and 12 stay fixed. Only the delegate names change, so the renderer keeps matching elements. Comments that name the old methods need updating as well. The other partial files probably hold more references and still need a look. A test should check that Cancel on each dialog closes only that dialog, that create validates the create form, and that edit validates the edit form.